When a device answers an atomic read-file request with a malformed or truncated acknowledgement, the read does not end. The answer is accepted as fine and the transaction is left hanging, so callers wait out a timeout instead of learning about the failure. Such a broken answer should end the read in an error state right away.

In toDecode, the result of arf_ack_decode_service_request is ignored and the method always reports BACNET_STATUS_OK. If the acknowledgement is cut short, for example right after the opening tag of the file data, decoding fails partway through. Nothing records that failure, and the transaction keeps its invoke id. The requester's status probably stays pending until some retry or timeout path catches it, which is slow and hides the real cause.

I'll check the decode result. On failure I'll free the invoke id through TransactionStateMachine.tsm_invoke_id_free with BACnetObject_Access_State.Error and the sender's MAC, and return BACNET_STATUS_ERROR. This closes the transaction and tells the dispatcher the same thing. The other option, raising the error inside the decoder, would spread transaction handling into parsing code.

The test should use a real socket standing in for a device. It registers that device's address, starts a confirmed read, and replies with an ack that ends after the opening tag. It echoes back the request's invoke id so the reply matches the transaction. The test then asserts that the status reaches Error within 2000 ms, well before any normal timeout.